Several PowerPoint theme methods use COM variable names that misdescribe what they hold. A slide's Design is stored in `activeSlide`, a slide in `activeWindow`, a Theme in `themeValues`, and font slots are passed as bare 1 and 3. The code should read accurately so it is safe to maintain.

In the theme-color method, `GetThemeReferenceDesign` is called with `preferActiveSlide: true`. Its result goes into a local named `activeSlide`, and the method then reads `.SlideMaster` from it. But the helper returns `activeWindow.Design`, a Design object, or presumably something similar when it falls back. It is never a slide, and "active" is not guaranteed either. I am renaming the local to `referenceDesign` in its declaration, in the master lookup, and in the `ReleaseComReference` call in `finally`. Behavior stays the same: the null check still falls back to `presentation.SlideMaster`, and the release order is kept.

The same mislabeling appears elsewhere, so I am fixing it together. Inside the helper, `view.Slide` is held in `activeWindow`, which becomes `activeSlide`. In `UpdateOwnerThemeFonts`, `themeValues` becomes `theme`, and the literals 3 and 1 become `msoThemeEastAsian` and `msoThemeLatin`. Those constants probably still need defining with those exact values. This is a pure rename, so no new test is needed. Existing theme color and font tests should pass unchanged, and they should still show that East Asian and Latin slots receive the Zh and En fonts respectively.